In the test-built game scene, the raft sails toward the current safe haven but never docks: the game does not reach the safe-haven state and the raft keeps moving. Leaving a haven behind also needs to work. The raft should stop at the haven's dock. When it sails on without the waiting survivor, the far-behind haven and its survivor should be removed, and the next haven should lie ahead of the raft.

The haven prefab built by GameScene probably reports arrival through a dock trigger collider on a child object. The haven's script is on the root, and Unity sends trigger messages to the rigidbody that owns the collider. The raft's body may not provide the pairing the script expects either, so the dock trigger's messages probably never reach the SafeHaven script. The fix I'd pick is a kinematic Rigidbody on HavenPrefab. That makes the haven root collect its child trigger's callbacks without gravity or physics pushing it around. The other route, moving the script or the trigger so they share a GameObject, would change the prefab layout that the other code may depend on. I still need to check that the raft's collider matches what the trigger callback filters on.

The test should pin down the whole loop, not just docking. Start on a raft, check that the haven's helper is in HELPER_WAITING_TO_BE_SAVED, call OnRaftMove, and step until the state is SAFE_HAVEN. Then check the raft has stopped within 20 units of the haven. Call OnRaftMove again and check the state is MOVE_RAFT. Step until the haven is destroyed, then assert that the survivor is gone too and that the new current haven sits more than 20 units ahead. No errors should be logged.